Running this step a second time in the same output directory fails. The flow-comparison result database (流量对比结果.db) is created by copying the 2to3.db template, and the copy breaks when a database from an earlier run already exists there. A rerun should rebuild the result database from the template instead of stopping.

Right now the code sets dataCls.dbPath to 流量对比结果.db in strDir and calls File.Copy to copy the 2to3.db template from Config/_secondfun_/Template under the application base directory. That is the two-argument File.Copy, which throws IOException when the target already exists. So any second run into the same directory fails at this point. The INI and XML paths next to it are not a problem: File.WriteAllText just overwrites the relation XML every time.

The fix is to use the File.Copy overload whose overwrite flag is true, so each run starts from a clean template. I prefer this over deleting the file first or skipping the copy when it exists. Skipping would keep stale comparison rows, and the comment says the database is meant to be built from the template. I will update the comment to say that a rerun rebuilds it. Overwriting can still fail if another handle has the .db open, so I will check whether anything keeps it open between runs. A test should run the setup twice on the same directory and confirm that no exception is thrown and the database matches the template.